The usergroup selector control looks up its caption, tooltip title, tooltip description and image alt text by casting members of a separate enum to int before passing them to the text resource lookup. That keeps the valid IDs apart from the resource class that owns the texts, so a reader cannot tell which entry each control text maps to. I want the control to take its text IDs from named IDs on the usergroup selector text resource class itself. The rendered texts must not change: the same caption and tooltip in every language.

When it builds its controls, the selector calls EnterpriseUsergroupSelectorTextResources.GetText four times. Each call casts a member of EnterpriseUsergroupSelectorTextResource to int. CommonUsergroupList feeds three places: the tooltip Title, the caption in the leading table cell before the search box, and the alt attribute of the view_16x16.png image. CommonUsergroupListToolTip feeds the tooltip body. The enum is a parallel list of IDs, and the cast hides which resource entry is meant. A related control does the same thing with CommonUsergroup for the localized name of the global usergroup, so I am moving that one over as well. The wider effort is to have these resource classes expose their own named IDs instead of relying on separate enums or bare numbers.

I am replacing the casts with named integer IDs declared on EnterpriseUsergroupSelectorTextResources, the same pattern the product-key text class follows. The lookup then reads as a direct reference into the class that owns the texts. This also leaves room to retire the enum once no caller uses it. Its other uses still need a look before it goes.

The risky part is the values. Each new ID has to resolve to the same index the old enum member produced, so the caption, tooltip and alt text stay identical. I need to check those mappings against the resource class by hand, because the compiler will accept any integer. The caption, tooltip title and alt text must still share one ID, and the tooltip body must keep its own. A test should render the selector for at least one language and assert the exact caption, tooltip title, tooltip text and alt text. It should also check the global-usergroup name in the related control.